Each time the custom title bar bitmap is redrawn, the main window creates a DPI-scaled copy of the form icon to paint. That copy is never released, so GDI handles pile up across repaints, DPI changes and resizes. The redraw should use no more handles over time.

In the caption-drawing code of MainForm, when Icon is non-null I call new Icon(Icon, (int)(16 * dpi), (int)(16 * dpi)) inline as the argument to g.DrawIcon. That scaled Icon owns a native icon handle, and nothing disposes it. The finalizer may free it eventually, but this path runs on every caption redraw, so handles can build up between collections and push the process toward the GDI handle limit. I give the scaled icon a using declaration inside the existing try block. It is then disposed right after DrawIcon, including when DrawIcon throws.

I keep the rectangle math, the DPI scaling and the empty catch as they are, so painting does not change. The other objects around it, such as font and pen, already look scoped. Although no other part of the form changes, I should check other parts for the same leak pattern. For a test, I would redraw the caption many times and check that the process's GDI object count stays flat.